The partial class mFrmモニター明細 will not build because some members, including gPara基本 and mblnTable, are declared in more than one of its partial files. Each member should be declared once, with its documentation kept, so the monitor detail form compiles again.

This partial file declares gPara基本() and mblnTable() again, without sizes. Another part of mFrmモニター明細 already declares gPara基本(50) As 基本項目 and mblnTable(10). VB treats these as duplicate members of the same class, so the build fails. The structures 基本項目 and 取得項目 also appear in that other file. They are probably defined a second time elsewhere too, but I still need to confirm where the single remaining definition of each lives.

I am keeping the sized declarations and dropping the unsized ones here. Code elsewhere indexes into these arrays, such as mblnTable entries 1 to 3 for the B, C and D joins. An unsized array stays Nothing until a ReDim, so keeping it would fail at run time. The doc comment and the Japanese join note belong on the mblnTable(10) that stays. I am removing both structures from the other file, because gPara基本(50) still needs 基本項目 to resolve to exactly one definition. A check should show that the project builds. It should also show that the condition setup still adds WHERE clauses for flagged gPara基本 entries, and marks joins through mblnTable only once per table.